The emergency-stop and interrupt-program screens need the same client/viewer tree that the main form and the client editing form already show. At the moment that tree control can only be reached as a member of the `talvaria` namespace, and the existing forms refer to it by that full name. Moving the control so the new screens can use it therefore breaks the build. Existing forms must keep working unchanged.

Right now the main form's designer code creates the tree with `new talvaria.ClientTreeView()`. It wires `ViewerSelect`, `GroupSelect`, `ClientGroupSelect` and `ClientSelect` using the fully qualified delegate types `talvaria.ClientTreeView.*EventHandler`. `TreeUpdate` uses a plain `System.EventHandler`. The other designer file that hosts the tree also creates it through `talvaria.ClientTreeView`. The new stop and interrupt forms are declared outside any namespace and use `ClientTreeView` by its bare name. So the control is moving out of `talvaria`, and every `talvaria.` prefix will stop resolving.

I could leave the control where it is and qualify it in the new forms, or add a using there. But the new forms sit alongside a shared base class that is probably also outside `talvaria`, so moving the control fits better. In the old designer files I drop only the `talvaria.` prefix. Code inside `namespace talvaria` still finds the bare name, because lookup falls back to the enclosing and global namespaces. One risk: a leftover type called `ClientTreeView` still inside `talvaria` would silently win that lookup, so I have to check that no duplicate remains. The forms designer may also rewrite these names the next time someone opens the form, so I need to check that the form still loads there. Beyond a clean build, a test should open the main form and confirm the tree fills in and each of the four select events still reaches its handler. The client editing form's tree should also still build.